The check for whether the permission and layout options exist gives a cached answer even when it is asked about a different database. A worker serving several company databases can therefore get the wrong result. The check should answer correctly for each database it is given.

Right now DoesPermissionAndLayoutOptionsExist keeps one nullable bool, _permissionFeatureCache. After the first call it returns that value every time, whatever database argument comes in. The query counts CUFD rows for the '@BOY_41_FUNCTIONS' table and 'BOY_REPGRP1' alias in the database it is given. So a result for one database leaks into calls for another, and a missing or present feature gets reported against the wrong company.

The smallest fix is to remember which database the cached value belongs to and reuse the value only when the name matches. Otherwise the check re-queries and replaces the cached value and its database. A per-database dictionary like the existing _cache would also work. But this instance probably talks to one database most of the time, so a single slot keeps the change small. Switching back and forth between databases just re-runs the query each time, which is correct. The name comparison is an ordinary case-sensitive string equality, so names that differ only by case miss the cache and cost one extra query; the answer is still right. A test should call the check for database A and then database B with different CUFD contents and expect different results. It should also expect that a repeat call for the same database hits the data layer only once.